Generated batch scripts emit mklink with the arguments backwards. The caller passes the source file and then the target location, but mklink expects the new link first and the existing file second. The link therefore lands in the wrong place. Link commands should point the target at the source.

BatchCommandFileWriter defines each command as a pattern with bare "$" placeholders. Those are filled strictly left to right, so "mklink $ $" writes the first argument (the source) as the link name and the second (the target) as what it points to. That is backwards for mklink. The same problem affects the /j and /d variants and JunctionDir. I could swap the arguments at every call site, but callers think in source-then-target order, as move and copy do. Reordering there would make the link commands the odd ones out. Instead I'll switch every pattern to numbered placeholders ({0}, {1}, ...), so a pattern can reorder its parameters. The link patterns become "mklink {1} {0}", and all other commands keep their order.

Any braces or "$" in existing patterns would now mean something different. None of the current ones contain braces, but the code that fills patterns still needs a look to confirm it substitutes by index. The test should check the whole script for a hard link from C:/data/a.txt to C:/backup/a.txt: the header lines, then the mklink line with the backup path first, with both paths in backslash form and quoted.